In the Windows.UI.Xaml.Controls projections for MenuFlyoutItem, MenuFlyoutItemBase, MenuFlyoutPresenter, MenuFlyoutSeparator and MenuFlyoutSubItem, the interface object references are not resolved per interface. Each one is looked up from the runtime class type, so IMenuFlyoutItem, IMenuFlyoutItem2 and IMenuFlyoutItem3 (and likewise the presenter's 2 and 3, and IMenuFlyoutSubItem2) do not each get their own reference. Members from the newer interfaces can then be called through the wrong interface pointer and land in the wrong vtable slot. Each reference should point at the native object's own implementation of the interface it is named for.

Today every private _objRef_Windows_UI_Xaml_Controls_IMenuFlyout* getter falls back to this.GetObjectReferenceForType, passing the TypeHandle of the runtime class: MenuFlyoutItem, MenuFlyoutItemBase, MenuFlyoutPresenter, MenuFlyoutSeparator or MenuFlyoutSubItem. The argument is the same for every interface on a class. So _objRef_..._IMenuFlyoutItem, _IMenuFlyoutItem2 and _IMenuFlyoutItem3 all ask the same question and get whatever reference the class-level lookup gives. That is probably the default interface or the object itself. It is not IMenuFlyoutItem2 or IMenuFlyoutItem3.

That is the root of the bug. The ABI method helpers take an object reference and call into a fixed vtable slot. A KeyboardAcceleratorTextOverride call, or an IMenuFlyoutSubItem2 member, therefore goes through a pointer whose vtable belongs to another interface. At best it calls the wrong method. At worst it reads past the end of the vtable.

The fix is to query the native object for the exact interface IID. I'll use NativeObjectReference.As, which the neighbouring classes already use for the same job. VirtualizingStackPanel's overrides reference and DataTemplateSelector's IDataTemplateSelector both resolve this way. I'll use two forms. The default interfaces (IMenuFlyoutItem, IMenuFlyoutItemBase, IMenuFlyoutPresenter, IMenuFlyoutSeparator) have projected C# interface types carrying a Guid, so typeof(...).GUID works there. The versioned ones (IMenuFlyoutItem2/3, IMenuFlyoutPresenter2/3, IMenuFlyoutSubItem2) go through ABI.InterfaceIIDs with the in overload, as the Button flyout and WrapGrid statics code does. I'm not switching to GetObjectReferenceForInterface(typeof(T).TypeHandle), even though DataTemplateSelector uses that helper. It needs a managed interface type for every versioned interface, and some of those may only exist as IIDs. It also adds a lookup layer when the IID is already known. I'll confirm each IID_... constant exists in ABI.InterfaceIIDs before relying on it.

Each getter keeps its current shape. The default-interface getters still cache with ??= and keep their init accessor, so a reference supplied at construction is still used. The versioned getters still use plain ?? without storing. That means each access performs a fresh query, which may be worth a separate look for cost, but it is outside this fix.

On edge cases: an interface like IMenuFlyoutItem3 or IMenuFlyoutPresenter3 may not be implemented on an older OS build. In that case As should fail at the query, which I'd expect to surface as an error, instead of silently handing back a reference to another interface. That is the failure I want. I should also check for other GetObjectReferenceForType(class TypeHandle) call sites in this namespace. The VirtualizingStackPanel, WrapGrid, Button and DataTemplateSelector projections are being touched alongside for related reasons, and any remaining class-handle lookups for interface references probably share this bug.

A test should create each of these controls and use a member from every affected interface. Examples are KeyboardAcceleratorTextOverride on MenuFlyoutItem, the IMenuFlyoutPresenter2/3 members, and Icon on MenuFlyoutSubItem. It should check that the values round-trip. It should also assert that the references for IMenuFlyoutItem and IMenuFlyoutItem2 resolve to different interface pointers. That pins down that each reference is bound to its own IID and not to the class.